When an upload of measurement-point check data or NC program bills fails, the helper builds a failure message from the first packet in the list. If the list is non-null but empty, this throws an index-out-of-range exception, which replaces the real server error. The failure should be reported normally whether or not the list has any packets, and the server's message should still come through.

Right now, when UpdateCheckBill or UpdateProgramBill returns a negative Result, the failure line is built by indexing CheckDataPackets[0].Electorde_ID or ProgramBillPackets[0].ResId. The surrounding checks only guard against null, so an empty list reaches the server call. If that call fails, the [0] index throws and runResult.ResultInfo never gets into runResultInfo. The comments in the code already say this. The fix is to read the first element optionally. FirstOrDefault() with a null-conditional member access gives null for an empty list, and string concatenation treats null as empty text. The message then becomes the localized prefix followed directly by ResultInfo. This needs System.Linq to be in scope in this file, which I still need to check.

I prefer this to adding a Count check around the failure branch, because that would skip the error entirely, and reporting the failure is the whole point. The message text for non-empty lists does not change. For an empty list it just loses the identifier. A test should force a failed result with an empty packet list for each of the two calls. It should assert that nothing throws and that runResultInfo contains the prefix plus ResultInfo. A second case with one packet should check that the ID or ResId still appears.